Three settings misbehave when the user backs out or combines options. Cancelling the font dialog throws away the font chosen earlier and leaves arial 8. Cancelling the hatch colour box still sets a fixed default colour and shows an information message. Hatched surface drawings ignore the chosen hatch colour and pattern. Running fine tuning with no file plotted asks for a data file, but the tuning never ends up in that file. Cancelling should change nothing and say nothing, hatches should be drawn over the chosen colour, and the tuning should be saved in the data file.

Today environfonte sets dialoc to "o" and the font to arial 8 before opening Feuille6.Dialogue1Font, and it goes on whatever the dialog returns. A cancel therefore leaves arial 8 in place of the font the user already had. I will save glofont and glofontsz on entry. If ShowDialog returns anything other than OK, I put them back and exit, keeping dialoc "o", which still means no font was taken from the dialog. The hatch colour handler has a similar problem. kboxk returns 0 on cancel, and the code turns that 0 into 12615935 and then shows message 1064. I will read the result into a local first. On 0 I clear program, still increment repet as the normal path does, and exit before bkhcol0 or the message is touched.

In polygona the fill colour comes from col3 or c2, and the pattern is whatever brush style happens to be current, so the hatch settings of the sheet never take effect. I will set the back colour to bkhcol0 when motivl(snst) is greater than 1 and bkhcol0 is non-zero, and call drz_fillstyle with motivl(snst) after drz_fillcolor. A pattern of 0 or 1, or no chosen colour, keeps the old colour logic. I still need to check that drz_fillstyle leaves a solid fill alone for those low values. I also want to make sure the trans_til test that guards FillPolygon still behaves the same once the style has been set explicitly.

For fine tuning without a plotted file, the code opens the chosen file with a raw popen and checks testkit(4). The quit routine probably rebuilds the data file from its working parts, and a raw open never creates those parts, so the tuning is lost. I will set Fichier1 from fichiers and call openregroup, as a normal open does, and check testkit(1) afterwards. nomreg is still derived from Fichier1 plus "5", so it should come out the same. I still need to confirm that openregroup does not re-trigger the tuning prompt.

On the test side, WhenShownForm takes the first visible form of type T. A colour box that is a plain Form, or a font dialog, cannot be singled out with Of Form, because every open form matches that. I will add an optional kind parameter that requires an exact runtime type. Existing callers pass nothing, so their behaviour does not change.

The tests should pin the following. The font cancel must leave dialoc "o" with DejaVu Serif 10 restored. The colour cancel must keep &H654321 and must not add to a.Seen. A crossed surface drawing of curves/trois.xy must show many pixels of the chosen colour and many black hatch pixels; I will use rough thresholds, because exact counts depend on the rendering. For the tuning, the test should tick two checkboxes, enter 2 and quit through proxbye inside KeepingSettings. The data file must keep its points, and the single at offset 10 of the last 46-byte record must equal 2.

I must reset every global I touch, namely glofont, glofontsz, dialoc, bkhcol0, surface, motivl(inst) and nomreg, so that the other tests stay independent.